In the message pages, switching folders (received, sent, deleted) with the image buttons keeps the grid on whatever page the user was viewing before. The new folder can open on a later page, or on an empty or invalid one. Each folder switch should start on its first page.

Button1_Click, Button3_Click and the other folder handler near the top each set the visibility of DataGrid1.Columns[7] and write Session["Status"] and Session["direct"]. They then call BindDbGrid with the session name, status and direction. None of them touches DataGrid1.CurrentPageIndex, so the grid keeps the page index from the previous folder. That is why switching from page three of one folder lands on page three of another. If the new folder has fewer pages, the index can be out of range, which a paged DataGrid probably rejects at bind time.

My fix is to set CurrentPageIndex to 0 in each handler before BindDbGrid. I am not putting the reset inside BindDbGrid, because the page-change handler probably calls it too and needs the chosen page kept. Any other handler that changes Status or direction should get the same reset, so those handlers still need a check. A test should go to a later page in one folder, switch folders, and confirm that page one of the new folder is shown without an error.